The QCAR scanner lacks a step that registers each loaded trackable as a scanner target, pairing it with its target data by trackable name. Without this, trackables missing data might break things or be silently lost. The scanner should register those that have data and warn about those that do not.

Trackables from a data set need pairing with the target data loaded for them, keyed in targetDatas by TrackableName. I want a step that walks the trackable behaviours and, for each, looks up its data. When a trackable has data, it wraps the data and the behaviour in a QCARTargetData and passes it to addTarget. QCARTargetData takes a Target, so the IInitializableTarget from the dictionary is cast with "as". If that entry is not actually a Target, the constructor gets null, which probably still needs a look. A plain TryGetValue avoids an exception when a trackable in the data set has no matching entry. In that case the step logs a warning with instanceID and the trackable name and moves on, so one missing entry does not stop the rest from being registered.

The step should take an IEnumerable<TrackableBehaviour>, so callers can pass whatever collection they get from the data set. Where it gets called after the data set loads still needs checking. A test should check two things. First, a trackable with matching data produces exactly one addTarget call. Second, a trackable without data produces a warning and no addTarget call, while the remaining trackables are still processed.